The daily bonus streak miscounts across month ends. A player who logs in on 1 March after 28 February, or after 29 February in a leap year, loses the streak. Skipping the 31st and returning on the 1st still counts as consecutive. Only a login on the calendar day after the stored one should count.

Right now `isDay` is set when today's day-of-month minus the stored "day" is 1, or when that difference is below -28. The -28 cutoff is a guess at month lengths, and it fails both ways. From 28 February to 1 March the difference is -27, and from 29 February it is -28, so neither counts as consecutive. From 30 to 1 across a 31-day month the difference is -29, so a skipped 31st still counts.

Rather than tune the threshold or add a month-length table, I compare the stored day with `DateTime.Now.AddDays(-1).Day`. `DateTime` already knows month lengths and leap years, so the check reads as "the stored day is yesterday" and reads the clock once instead of twice. This compares only the day number. Whether the stored month and year also match yesterday's is left to the `isMonth` and `isYear` flags, which I still need to check. A test should pin 28 February to 1 March, 29 February to 1 March in a leap year, 31 to 1 counting, 30 to 1 after a 31-day month not counting, and an ordinary mid-month +1.